Speaking with the voice component forgets its settings. Every call to Speak starts from a fresh SAPI voice, so the selected voice, rate and volume fall back to defaults, and omitting the voice argument always picks voice 0. Selecting a voice by id can pick the wrong SAPI voice, an unknown key can pick an unrelated one, and some locale codes get no language name. A call that leaves arguments out should keep the voice, rate and volume already set on the object.

Speak replaces _spvoice with a new SpeechLib.SpVoice on every call, so anything set earlier is lost: the chosen Voice, Rate, Volume and SynchronousSpeakTimeout. I will keep the old object and copy those four properties onto the new one before anything else runs. The voiceindex default of 0 has the same effect, because an omitted argument means "use voice 0". I will change it to -1000, the sentinel rate already uses. I still need to confirm that the body of Speak skips setting the voice for that value, the way it does for rate. There is a second bug in the setter that selects by id. It stores the list position i in _voiceindex and passes it to GetVoices().Item. That is only right when the list order matches the SAPI order. Storing _voicelist[i].key fixes it.

The setter by key trusts whatever GetIndexByVoiceKey returns. If that does not point to an entry whose key matches, the setter now returns and keeps the current voice. GetLocalVoiceLanguageName only matches four-digit codes. A shorter k now gets a leading "0" and is looked up again; the recursion stops once the length reaches four. The test should speak once with the British voice and then speak without a voice index. The two files should be about the same size. It should also set Volumne to 0 and check that the sample bytes after the header are all zero.